The preview-mode character sorting casts the player's selected sex to the Sex enum before comparing it, even though the selection getter should already be typed as Sex. The getter should return the proper enum, so callers can compare it directly without a cast and type mistakes show up when the code compiles.

In PreviewModeHandler, the sort that orders charactersInPriority and charactersNotInPriority checks whether CharacterSkinSelections.GetSelectedSex() equals Sex.Male. It first applies an explicit (Sex) cast, so the getter probably returns an int or a similar raw value today. The result picks ascending or descending sex order, and characters of the same sex are tie-broken by randomKeys. The cast hides the real type at every call site and would let any integer pass silently.

I'm changing GetSelectedSex to return Sex itself, which lets this comparison drop the cast. Keeping the cast here would also compile, but it leaves the weaker signature in place. The other callers of GetSelectedSex and any code that stores or serializes the selection still need checking, because they may depend on the old numeric type. Those spots have to convert explicitly at the storage boundary. A test should confirm that selecting male still produces the same sort direction as before, and that an unexpected stored value still maps to a valid Sex.